The student grid in the exam seating component sets up its columns using the old string column kind of bGridColumnType. Other Sinav components are being moved to the grid's current column kinds. This grid still uses the old name, so it is out of step with its neighbours and probably will not build once the old kinds are retired. The columns should use the current plain data-bound column kind. The grid must look and behave as before: the same headers, widths, hidden ID columns and row selection keyed on the exam-student ID.

Right now grdOgrenciler builds six columns with bGridColumnType.String. Two of them are hidden ID holders. The first holds the room ID, SinavSiniflariBLL.DAL.FIELD_MEKANID, and the last holds the exam-student ID, FIELD_SINAVOGRENCIID. Each gets false as its last argument and no header resource key. Between them sit four visible columns with percentage widths of 10, 20, 35 and 35: seat order number, TC identity number, first name and surname. Each has a SinavYerleriTanimlama_* header key. After that the grid sets SelectedIDUniqueName to the exam-student ID field and calls ApplyColumns. The grid also has row selection on, sorting off and a page size of 1000.

The problem is the enum value, not the layout. The other Sinav components are switching their older kinds to the newer set. Label, Text and Data all become BoundColumn, and Selection becomes SelectionColumn. String is another of the older plain-text kinds and falls in the same group. Every column here just shows a bound field with no editing, image or selection checkbox, so BoundColumn is the right target for all six. A more specialised kind would change the rendering, and nothing here needs that.

I will change only the first argument of each ColumnList.Add call and keep every other argument exactly as it is. That covers the header keys, the empty second argument, the field and unique names, the visibility flag, and the width or false value. Those same unique names feed SelectedIDUniqueName and any code that reads cells by name, probably in row selection or saving. The two hidden columns need the most care. The selected ID is read from FIELD_SINAVOGRENCIID, and the room ID column probably matters to whatever matches students to rooms. I still need to check that BoundColumn treats the trailing false overload the same way String did and keeps those columns hidden but readable. I will also leave a short note on each line naming the old kind, to match the other files.

Other files in the component are changing in the same sweep, including role names and action bar button types. This file only needs its column kinds updated. I should still search the rest of this file for other uses of the old kinds, for example in ItemDataBound handlers that check the column type. If I miss one, it either breaks the build or quietly skips formatting.

A test should bind a small data set with the six fields. It should check that the columns render with the same headers and widths and that the two ID columns stay hidden. It should also check that selecting a row returns the right exam-student ID through SelectedIDUniqueName, and that the room ID can still be read from the hidden column.